Setting a short version string leaves the structure's version field shorter than 8 bytes, so the binary layout written to the relay no longer has a fixed size. The version field should always be exactly 8 bytes, whatever the length of the text.

The version setter encodes the text with `_encoding` and keeps at most the first 8 bytes, but it never pads. Any string that encodes to fewer than 8 bytes leaves `_ver` short, and everything serialised after it shifts. The project already has a `ComplementBytes` extension that takes a target length. Appending `ComplementBytes(8)` after the `Take(8)` fixes the length at one point, so I don't need to special-case the writer. I still need to check which fill byte it pads with, so the result matches what the device expects.

For edge cases, an empty string should give 8 fill bytes, and text of 8 or more bytes is cut as before. A multi-byte encoding can still be split in the middle of a character, and that stays as it is. While I'm here, the comment on the description write is wrong: it claims the pointer is the address plus the bytes the text took and that the structure may be left unaligned. I'll reword it to say `Write` aligns the text and returns where it starts, though that claim about `Write` still needs a look before I rely on it. A test should set a short version and assert `_ver` is 8 bytes with the encoded text as its prefix. It should also assert that a long version is cut to exactly its first 8 encoded bytes.